Each camera can carry overlay dashboards, but nothing draws them over that camera's video, and a camera has no link to the window that plays its videos. The video window should draw the camera's dashboards over the picture and know which camera it belongs to.

Today VideoType is an ENMSelectable that holds the camera's calibration and its Video children, and GetVideos returns them ordered by StartTime. It holds no reference to a VideoForm, and it has no way to paint onto the video. So any OverlayDashboard children under a camera are never drawn over its video. I am making VideoType implement the IOverlayPainter interface from VideoDisplay. Its paintOverlay walks getSelectables<OverlayDashboard>() and calls each dashboard's onPaint with the GraphicsWrapper and a null second argument. That way the video display asks its painter to draw, and the camera does not have to reach into the drawing code.

I also add a Form property that has a private setter and a SetForm method. Whatever creates the VideoForm for a camera probably has to call SetForm and register the camera as the form's overlay painter, and I still need to check that wiring. I also need to check that OverlayDashboard.onPaint accepts null for its second parameter. A test should confirm that a camera with no dashboards paints nothing, and that each dashboard is painted once.